Scenes that have in-scene teleport points defined in the TeleportInScene table get no teleporter objects, so players cannot use them. Every teleport row for the running scene should appear at its start point on the terrain and work like the other teleporters.

After creating the regular teleporters, the method ends by calling CreateTeleportFeiTian, and nothing reads TableManager.GetTeleportInScene. Rows of that table never become objects, so the TeleportInScene behaviour has nothing to run on. I'm adding a pass right after CreateTeleportFeiTian, in the same place, so these teleporters follow the same creation step and share m_TeleportRoot as parent. The table comes back as a dictionary of lists, and I only want rows whose SceneId matches GameManager.RunningScene.

Each row gets a GameObject named "TeleportInScene" plus its Id, placed with ActiveSceneLogic.GetTerrainPosition from FromPoxX and FromPosZ so it sits on the ground, with a TeleportInScene component carrying the row's Id. I assume the component looks up its own target from that Id, but it still needs a look. A test should check that only rows for the current scene produce objects, each at its terrain-snapped start point with the right TeleportID, and that a scene with no rows creates none.